The generated OPF metadata includes an ISBN identifier element with no id attribute. Because of this, the package's unique-identifier cannot point at it, and EPUB validators and reading systems may reject the book or misread its identity. The ISBN identifier needs a stable id that the package can reference.

The metadata template in the namespace EBookBuilder.EPUB.OPF builds a string with placeholders. Placeholder {1} fills the dc:identifier element, which carries opf:scheme="ISBN" but has no id. In OPF 2.0 the package element's unique-identifier attribute must name the id of a dc:identifier. With no id on the identifier, that reference has nothing to point at. The simplest fix is to give this element a fixed id, PrimaryID, inside the template text. Generating an id per book would add complexity for no benefit, because there is only one identifier and its id just needs to match the package attribute.

Other work remains. The code that writes the package element probably needs to set unique-identifier="PrimaryID", and I still need to check where that element is emitted. The NCX dtb:uid should carry the same ISBN value, which I also need to check. A test should render the metadata and assert that the identifier has id="PrimaryID", that the package's unique-identifier matches it, and that the other placeholders still format correctly.